In the How to Play tutorial demo, the bottom player's attack plays its hit sound through the music loop channel. With music turned off but sound effects on, the hit is silent. The demo's hit should follow the sound-effects setting, like other one-shot effects.

During the demo attack, Tutorijal plays the "DR_Napad" animation on rukaDole, activates shake, and calls holderZvuci.PustiLoop(4). It does this in two places: the first attack, and the attack just before the counter is set to 1 to show the bottom player's first win. PustiLoop is probably tied to the music switch, since it is the loop path. That is why the hit follows the music setting rather than the sound one. It is a single hit, so it belongs on PustiZvuk with the same index 4. I do not want to change the switch logic inside the holder, because other real loops probably depend on it. It is safer to confirm that PustiZvuk(4) points at the same clip and does not keep looping.

The tutorial test should turn music off in Settings, close it, and only then open How to Play. That way the hit is pinned to the sound switch. Tapping through Settings depends on the menu not also catching those taps. PocetniEkran now ignores mouse down and mouse up while kontrolerEkrana.aktivnidodatniEkrani is set, so the menu test can expect each call exactly once, with no Distinct.